In the check-in handling code, two methods assign a value to a temporary variable and then return it on the next line. This adds noise without adding meaning. Tidy them so each returns its value directly, with behaviour unchanged.

The check-in method builds a new CheckIn inside a try block. It copies each field from the response, passing only errorExplanationField through DeserializeTextCheckinResponse. That helper replaces "<br>" and "/n" with spaces. Both methods store the result in a local named result and return it on the following line. The locals are never read anywhere else, so they only add lines. The fix is to return the object initializer and the chained Replace calls directly. Because the return stays inside the try, the surrounding catch still handles any exception thrown while building the object.

Nothing about the values changes. The same fields are copied, and the same replacements run in the same order. If origin is null, the helper still throws at the Replace call, just as it does now. I'm not changing that here. Existing tests should pass without edits. A useful check is that a response containing "<br>" and "/n" still comes back with spaces in errorExplanationField, and that the other fields come back unchanged.